GameControllerLiveTrack stores its controller in a private field named GameController. That name looks like a public property, and it is identical to the constructor parameter, so the constructor needs `this.` to tell them apart. It makes the class awkward to read next to the usual C# naming conventions. Please make the field and parameter names follow those conventions, with no change in behaviour.

Right now GameControllerLiveTrack keeps the wrapped IHidGameController in a private field called GameController. The constructor parameter has exactly the same PascalCase name, so the assignment needs `this.GameController = GameController`. Every member that uses the field reads like it calls a public property: Subscribe, the Icon check against HidJoyCon, Color, and the hashed Name. Nothing is broken. The problem is only readability, and the field name clashes with the casing a reader expects.

I'll rename the field to _gameController and the parameter to gameController, the usual private-field and parameter conventions. The assignment then doesn't need `this.`. Then I update each member that reads the field: Subscribe, Icon, Color and Name. I'm not turning it into an auto-property, because that would add a public or more visible surface for something that is purely internal. I'm also not making it readonly here, so the rename stays a pure rename.

The field is private, so nothing outside the class should depend on its name. The constructor parameter name could matter to callers that use named arguments, and it's probably worth a quick search for those. No test changes are needed. Existing tests that build a track and check Name, Color, Icon and subscription forwarding should pass unchanged.